On a fresh install, or when the database file has been deleted, the application fails at startup. It expects an existing database at the usual database path, and if that file is not there, startup stops with an error instead of opening. New users cannot start without first being given a copy of an existing database. On startup, when no database file exists, the application should create one in the expected place, with an empty but complete schema at the current version. Existing databases must keep being backed up and upgraded as they are today.

Right now the `Database` constructor takes the path from `GetDatabasePath()` and immediately calls `File.Copy` to write a `.bak` beside it. It then opens the Jet OLEDB connection and runs `UpgradeSchema()`. When the file is missing, the `File.Copy` call probably throws a file-not-found error before the connection is even tried. Even if that step were skipped, Jet will not open a database that does not exist. So the cause is simply that nothing ever creates the database.

The check has to come before the backup copy. I'll note whether the file existed, and if it didn't, create an empty Jet 4.0 file at that path. The OLEDB provider cannot create a new .mdb, so I'll late-bind to `ADOX.Catalog` through `Type.GetTypeFromProgID` and `dynamic`, which avoids adding a COM interop reference. Before that, the `db` folder has to be created with `Directory.CreateDirectory`, because it may not exist either. After `Create`, I need to close the catalog's `ActiveConnection` so the new file isn't held open when `conn.Open()` runs.

For the tables, I could write the current schema directly, but that would duplicate everything `UpgradeSchema` already knows. It would also need its own version marker, and it would drift every time someone adds an upgrade step. Instead, once the connection is open and only for a new file, I'll create the base tables as they stood at schema version 0: Account, Budget, Trans, Investment and Loan. Then I'll let `UpgradeSchema()` run as usual and bring them forward. That way, new and upgraded databases go through exactly the same steps.

I still need to confirm how `UpgradeSchema` decides the starting version. If it reads a stored version, a missing value or table has to mean 0. If it probes for columns, those probes must match the version-0 shapes exactly: the column names and types, the `Trans` key on `Sequence` plus `SubSequence`, and the currency defaults. Calling `File.Copy` on a newly created file is harmless, since it just backs up an empty database. It's also worth checking that the process runs as 32-bit, because both ADOX and Jet 4.0 require that.

A test should start with the database path missing, and ideally the `db` folder missing too. It should construct `Database` and check that the file and its `.bak` exist, that all five tables are present, and that the schema ends up at the same version as a fully upgraded existing database. A second test should run the constructor against an existing database. It should confirm that no table creation is attempted and that the data is left alone. Running the constructor twice in a row should also work, since the second run takes the existing-file path.